Creating an HttpConnection with proxy settings but no credentials currently forces every caller to spell out the ssl flag, even for plain HTTP. Callers should be able to give just host, port, proxy host, proxy port and useProxy, with unencrypted HTTP assumed unless stated otherwise.

The credential-less constructor takes hostName, port, proxyHostName, proxyPort, useProxy and ssl as required arguments, with only preAuthenticate optional. It forwards to the full constructor with null user ID and password, Digest authentication, and the given ssl and preAuthenticate values. Every plain-HTTP caller has to write false for ssl. The smallest fix is to give ssl a default of false, matching the way preAuthenticate already defaults. I prefer that to adding another overload, which would mean another forwarding constructor to keep in sync with the others.

The risk is overload resolution. A five-argument call must still bind to this constructor and not become ambiguous with the overload that takes userID before ssl. That depends on whether userID or ssl has a default there, so I still need to check it. Callers elsewhere can probably drop their explicit false. A test should build a connection from only the five arguments and confirm that it is non-SSL, uses Digest, does not pre-authenticate, and that passing true for ssl still enables SSL.